The local variable that holds the course days dialog is named kursDniFormForm, with "Form" doubled. The name reads like a typo and makes the code around opening the timetable harder to scan. It should get a plain name, and behaviour should not change.

After Zapisz() succeeds, this handler builds a KursDniForm from cKurs.KursID and the byte value of nudGodzin. It opens the form with ShowDialog, and on DialogResult.OK it disables anulujBtn. The instance is stored in kursDniFormForm. "Form" appears twice because the type name already ends in Form. Nothing is wrong at runtime. It is only noise that makes a reader stop and wonder whether two different objects are involved.

I will rename it to kursDniForm, the lower-camel form of the type, which is the usual way to name a single local instance. The variable is used in exactly two places: where it is declared and where ShowDialog is called. I need to update both in the same edit so it still compiles. The constructor arguments and the OK branch stay exactly as they are. Because the variable is local to this block, nothing outside it can be affected. No test is needed beyond confirming that the project builds.